The test harness that rebuilds the game's scene from code still leaves some UI wired wrongly. A puzzle button in the level browser has too few award icons, so the tests cannot check how many awards a solved puzzle shows. The tab groups in the general panel, for settings and for info, have no tabs, so switching tabs cannot be tested. The message panel's two buttons are not hooked to their click handlers, because those handlers do not follow the usual naming. All three need to behave as in the real scene so the new puzzle and menu tests can run.

The builder walks each component's fields by reflection and fills them. It relies on a few hand-written tables for facts it cannot infer. One maps a "Class.field" key to the length of an array field, for example two particles and three awards. Another holds handlers whose names do not follow the control's. That handler table is empty today. ButtonPuzzle.iconsAwards has no entry in the length table, so the array does not get the three icons the browser expects. The new test reads iconsAwards[1] and iconsAwards[2] after a puzzle is solved, so it needs all three. PanelMessage.button1 and button2 call OnClickButton1 and OnClickButton2, which the default naming rule does not produce, so they belong in the handler table.

Tab groups are harder. A GroupTabs holds an array of Tabs, and each entry pairs a PToggleTab button with a TTab panel. The game code picks tabs by index, so their order matters. Plain field filling cannot know the order or which panel subclass each tab uses. I plan a table keyed like the others that lists tab names in index order: Hints, Game, Graphics, Audio for groupSettings, and Controls, Awards for groupInfo. After the group is filled, I build each entry from a toggle named PToggle plus the name and a panel named Tab plus the name. The panel's type is the game's class of that name if one exists, else plain TTab. That way a specialised tab still gets its own fields filled. A small helper creates a child GameObject under the group, adds the component and fills it one level deeper, matching how the other children are filled.

Tests should pin down the following. The solved puzzle's button shows the award group with the right icons active. The settings and info groups switch panels by index. The message panel's buttons fire their handlers. The cast to GroupTabs assumes every key in the tab table names such a field, which is true for both entries.